Three faults show up around device connection. A consolidator already plugged in when the app starts is polled every 2 s instead of the faster rate a device should get. A configuration read that gets no reply ends as Idle rather than Failed. A removed device's port keeps reacting to later removals. All three should behave correctly, including on the read done at arrival.

The constructor calls HidDeviceManager.FireStartupEvents before configuring updateTimer. For a device attached at startup, OnActiveConsolidatorArrived runs first. Per the comment, CreateNewActiveConsolidator shortens the interval to 100 ms, but the constructor then sets Interval back to 2000, so that device stays on the slow poll. I could re-apply the short interval after the startup events based on whether a device exists. It is simpler to fire the startup events last, once the handler and timer are set up. The timer can then tick before any device exists. Update already tolerates a null currentDevice_Hid, and I'll write that check as ?. while I'm there.

The config-read path in ConsolidatorDevice sets Failed in the catch, but an unconditional state = State.Idle then overwrites it. I'll set Idle only after ConfigRead succeeds, and clear data_in on failure so no stale reply lingers. The port's OnDeviceRemoved answers a pending command with an empty reply. It never detaches from the static removal event, so a dead port probably stays referenced and would call GotResponse again on later removals. It should unsubscribe there. A test should pin down that a silent unit fails both the arrival read and a requested read after a good one, leaving no channel, and that the device recovers in between.